The optimisation wizard can choose the genetic algorithm but gives no way to see or change its parameters, so every genetic run uses whatever the host already holds. Walk-forward and matrix runs also cannot set robustness criteria, even though the host's optimizers keep them. For dynamic trading, the user cannot ask the host how long the configured run will take before starting it. The wizard should let users edit all three and show the forecast time. Parameters the host rejects must not close the wizard, and the reason must be visible.

Today the view model holds the inputs, the WFO model and the criterion sub-view-model. Run writes the algorithm group (genetic or brute force). It calls WFO.SaveToContainer when the mode is not plain optimisation, then Criterion.SaveToContainer, and closes the window. Any exception is traced and the wizard stays open. DynamicTrading is a bare auto-property, so the view never hears when it changes. DynamicTradingActions is stored, but nothing ever asks it for a forecast. IsSelectMatrix also does not tell the WFO model that a matrix run is chosen, so WFO.IsMO can disagree with what the user picked.

The host already exposes what is missing. The optimisation manager can act as IGAOptAlgorithmPropertiesSelector, which carries the basic and incremental algorithm properties. The walk-forward and matrix optimizers carry a RobustnessSettings string. The dynamic-trading actions can forecast the run length in seconds. I want each of these behind its own sub-view-model, as Criterion already is, and not spread across this class. The GA part loads from the selector and writes edits back to the host's properties object. The robustness part turns its criteria list into and out of the settings text. The WFO model keeps only the raw string and reads or writes it on the matching optimizer. I assign Robustness.Settings from WFO.RobustnessSettings right after WFO.Init, because that is where the model reads it.

The forecast has to see the choices as they stand now, so the writing logic must run without closing the window. I split Run into a Save that returns a bool and a Run that closes only on success. Forecast calls the same Save and stops early if it fails. Save returns false on an exception, and also when the genetic algorithm is selected and the host refuses its parameters. GA.FlushAndVerify surfaces that message in the view, so the user can correct it rather than watch the wizard close. Robustness settings go into the WFO model only in the branch that already calls SaveToContainer, so a plain optimisation leaves them alone.

On edge cases: a negative forecast means none, and ForecastTime becomes empty. A positive one is shown as a TimeSpan. A null window gives a zero handle rather than throwing. The command's canExecute checks that DynamicTradingActions is non-null, and Forecast checks again, because that property is set from outside after construction. When no criteria are added, host text that is not the expected JSON is handed back unchanged instead of being wiped. One consequence worth a look: a forecast writes the choices into the host's objects even if the user then cancels.

Alongside this, Dispose must also dispose GA and Robustness. DynamicTrading gets a backing field and raises change notification, so the view can show or hide the forecast controls. IsSelectMatrix sets WFO.IsMO. The WFO model reads RobustnessSettings in Init and writes it in the walk-forward and matrix save branches. The view probably needs new bindings for the GA page, the criteria list, the forecast button and ForecastTime.

Tests should cover these cases. When the GA refuses its parameters, Save returns false and Run leaves the window open. Selecting matrix sets WFO.IsMO. Robustness criteria survive a round trip through the settings text, and foreign text is preserved. Forecast shows empty text for a negative result and a formatted time for a positive one, and does nothing when DynamicTradingActions is null. Setting DynamicTrading raises PropertyChanged.